The JSON operations come back empty for DTOs that derive from DTOBase. When such a DTO has no [DataContract] of its own, JsonConvert writes none of its members, and it reads none back from incoming JSON. Requests and responses built on these DTOs lose all their data. They should carry every member.

Newtonsoft honours [DataContract] when it decides which members to serialize. DTOBase carries that attribute, and Newtonsoft probably takes the inherited attribute as the derived DTO's contract too. It then switches to opt-in mode, where only [DataMember]s count. These DTOs have no [DataMember]s, so they serialize to nothing and deserialize to defaults. Marking every DTO with attributes would touch many types and would break again the next time someone adds one. A custom DefaultContractResolver fixes this in one place. I override CreateProperties so that any type assignable to DTOBase that does not define [DataContract] itself (inherit = false) is treated as OptOut. Types that do declare their own contract keep their normal behaviour.

The resolver has to be installed before any serialization happens. Every operation checks its session through SessionController first, and the service reads its sessions at startup, so its static constructor is a reliable place to set JsonConvert.DefaultSettings. One edge case matters: DefaultSettings is process-wide, so it also affects non-DTO serialization, but only by replacing the resolver. A test should post JSON to a service operation whose DTO derives from DTOBase, for example an IdEmpresa sent to CriaNotaFiscalDeServicos, and check that the value arrives.